When a price rule rejects a new line on a restaurant order, the add method returns null, but the rejected detail (or combo) stays in the order's details. The order then holds an item the rules refused. A rejected addition should leave the order as it was before.

In RestaurantOrderPanel, both add paths build the detail, and probably attach it to order.Details, before calling PriceRule.ApplyBeforeOperationSaved. Unless the reservations widget is active, a false result makes the method return null. The nearby comment says a rejection adds no row and keeps the previous chosen line. That holds for the grid selection, but the detail is never taken back out of the order, so it stays as a hidden line that later saves or totals may pick up. The fix is to undo the addition on that early return, before returning null.

For a plain line, removing the detail from order.Details is enough. The combo path probably attaches more than one entry: the combo parent plus its components. So I undo it with ComboService.Remove(order, detail) rather than a bare list removal, which could leave component rows behind. I still need to check that ComboService.Remove works on a detail that was attached but never saved. When the reservations widget is active the check is skipped, so nothing changes there. A test should show that after a rejection the order's details, including combo components, match their state before the call, and that the method still returns null.